The start-up tests of the main window check too little. Only the Definitions menu is clicked through. The other menus, the shortcut buttons, the top bar and the background context menu are never exercised, so a button that does nothing or throws goes unnoticed. The cheque-due alert at start-up, changing user through the login window, and exiting with a backup are not covered either. I want the test to click every wired, enabled entry point of the main window and confirm each one opens its form or performs its action. I also want one scenario test that walks through the alert, user change, refusal and backup-on-exit sequence.

Today the admin test finds `DefinitionMenu`, takes its leaves that have a designer-wired Click, skips a short `outside` list, and calls `PerformClick` on each. It counts an item as working if some visible non-MDI form other than `main` appears, or if `main.MdiChildren` is non-empty afterwards. `HasClick` only understands `ToolStripItem`, because it reads the `ClickEvent`/`EventClick` key from that type. That is why the shortcut buttons, which are plain controls on `pnlShortcutMenu`, `pnlShortcutIcons` and `pnlTop`, cannot be checked at all. The second test just clicks `mnuBank` as a restricted user and expects the refusal message.

To widen the first test, I make `HasClick` accept any `Component` and pick `Control` or `ToolStripItem` as the owner of the event key. A small `NameOf` helper returns the name for either kind. I gather the leaves of every top-level menu, the controls of the three panels, and `main.ContextMenuStrip.Items`. I keep those with a Click handler, drop disabled `ToolStripItem`s (the designer disables the tax-payer items), and drop a reworked `outside` list. That list holds things that launch another program (calculator, tax sender, help), the year and user change (a cancelled login ends the program), `btnMenu`, which only toggles the panel, the empty `lblSaleIcon` handler, and `mnuCasComparisonReport`, which needs the CAS scale tables. `mnuRestaurant` leaves the list. The restaurant form's `SetHallTablesButtonWidth` reads `settingModel.HallTablesColumnCount`, and it now tolerates a null model, falling back to 0, so it can be opened as a child here. Controls have no `PerformClick`, so I invoke the protected `Control.OnClick` by reflection.

Detecting success needs more care once arbitrary items run. I snapshot `Application.OpenForms` before each click and treat any form not in that snapshot as opened. This is more reliable than "not main", because an alert form may already be open. After the click I close every new form and every MDI child. Two kinds of item open nothing. A background item changes `main.BackgroundImage`, so I compare against the saved image. `mnuUpdateDataBase` marks the database updated, so I reset `SoftwareUpdateBLL` to not-updated first and read the flag back afterwards. Exceptions raised inside form handlers can surface through `Application.ThreadException` rather than the call. If they go unhandled, Mono's non-interactive runner closes every form. I therefore subscribe a handler that records the current item name with the exception, and unsubscribe it at the end. Reflection wraps exceptions, so I record `InnerException` when present.

One edge case is the periodic backup. If `PeriodBackUp` stays 0 it would back up without pause, so `OpenMain` sets it to 24 hours. Items such as `mnuExit` and `mnuRestoreBackup` are no longer excluded. They probably show a confirmation form that the new-form sweep closes, but I still need to check that none of them ends the process in the test.

The second test becomes a scenario. I create a user "فروشنده" with password "1234" encrypted via `EncryptStringAES`. I also insert a receipt document with a cheque detail (`PayKind` 3) dated today, and set `BackUpFolder` to a clean temp folder with `CheckAlertInDay` of 3. After opening as admin, a form titled "سررسید چک" should be open. Inside `Answering`, I fill and submit `FrmLogin` with the new user, capture the `FrmMessageOk` text, and on `FrmMessageExit` tick `chkBackup` and press `btnYes`. The action invokes `btnUserChange`, asserts `lblUserName` now shows the new user, clicks `mnuBank`, then closes `main`.

The assertions pin down that the refusal text is "کاربر عزیز؛ شما به این فرم دسترسی ندارید" and that exactly one `.bak` file lands in the folder. For the first test, the failure message lists every item that opened nothing or threw, so one run shows all broken entries rather than the first.